In the IDataReader extension helpers (NullableValue and Value), the local that holds the result is named `ret`. The name says nothing about what it holds and reads poorly next to the comments. I would like these helpers to use a clearer name for that local, with no change in behaviour, so they are easier to read and maintain.

Each of the three method bodies keeps its result in a local called `ret`. The string-column NullableValue overload starts it at null. If the column is not DBNull, it sets the local by unboxing and casting reader[ndx] to TType, then returns it. The overload that takes a nullValue calls that method and swaps in the default when HasValue is false. Value<TType> starts the local at nullValue and overwrites it when the column holds data. The logic is fine. Only the name is vague. I'll rename it to `value` in all three, since it holds the value read from the column. That is consistent and needs no further explanation.

This is a rename of locals only. GetOrdinal, IsDBNull and the plain unboxing cast stay as they are. The comments about that cast and about never returning null stay as well, because they are still accurate. Locals are not visible outside the methods, so callers do not change. I don't expect any new test to be needed. The existing tests, if there are any, should still pass. At most, tests could confirm that DBNull still gives null or the given default, and that a non-null column still returns the cast value.